If a listener throws while a queued-message dispatch is running, the queue keeps its full length. The next dispatch then replays messages that were already forwarded. After a failed dispatch, the next one should forward only the messages that were never handed on.

DispatchAll copies each queued message, emits it through the target emitter, and clears its slot. It sets QueueLength to 0 only after the loop finishes without an exception. The finally block only resets isDispatching. So an exception partway through leaves QueueLength at its old value, even though the leading slots have been forwarded and probably cleared. The next call then walks them again.

I'll track how many messages were handed to Emit, counting the one whose emit throws, so that a failing message is not retried forever. In finally, when that count is below QueueLength, I shift the rest to the front with Array.Copy, clear the vacated tail so stale data isn't kept, and reduce QueueLength. A head offset would also work, but every other method assumes the queue starts at index 0, and compacting keeps that assumption intact. A successful run already sets QueueLength to 0, so the new branch does nothing then. I should check that Array is in scope here. The test should show that a listener which throws mid-queue surfaces the exception, and that the next dispatch forwards only the later message, with no duplicates.